In the Outlook task-handling code inside the Dalnovia namespace, there are two places that turn a task item into a message: one builds a "Task:" summary, the other a "You have a Task reminder" text. Each keeps the readable task status in a local variable named `status2`. The "2" suffix carries no meaning and suggests a second status that does not exist, which makes the code harder to read. Please give this variable a plain, descriptive name in both places. The messages produced must stay exactly as they are.

Each of the two blocks declares a local string, `status2`, initialised to empty. A switch on `myTaskItem.Status` then sets it to "Completed", "Deferred", "In Progress", "Not Started" or "Waiting", depending on which `Outlook.OlTaskStatus` value matches. The summary block appends the status in parentheses, as " (" + status2 + ")". The reminder block appends it after a space. Neither block has a first status variable that the "2" would be set against, so the name is just noise. I'll use `status`, which says what the variable holds.

This is a pure rename and does not change behaviour. Each `status2` is declared inside its own branch and used only there, so I can rename them independently without any clash between the two. What I do need to check before using the name `status` is whether something called `status` already exists in a scope that encloses these branches, such as another local, a parameter, or a field. If it does, the new local either will not compile, because C# forbids reusing a local name in an enclosing scope, or it will quietly shadow a field. The compiler catches the local case, and a quick search of the surrounding method covers the field case. Other code cannot depend on these names, because they are locals.

I'm tempted to pull the duplicated switch out into a shared helper, since both blocks map the enum to the same strings. That would be a bigger change than the one asked for, though, so I'll leave it for a later refactor. For the same reason I'm not touching the other things I notice nearby. The reminder block appends the subject directly after "You have a Task reminder" with no space between them. The date checks against `DateTime.Now.AddYears(50)` also stay as they are.

The only test that matters here is that output stays the same. For a task in each of the five statuses, the summary text should still contain the status word in parentheses, and the reminder text should still contain it after a space, exactly as it does now. A status outside the five handled values should still produce an empty string in that position.